The export command's code is hard to follow because several local names say the wrong thing. The output path is called `caminhoTxt` even though it holds JSON. The design-profile elevation is called `sup`, the alignment payload is called `elevations`, the list of cut/fill bodies is `Listentrepoints`, a single group is `grupos`, the vertex counter is misspelled `vertexindex_read`, and the subassembly id is `subSim`. I want these names to match what they hold so the routine can be read and maintained. Behaviour, JSON keys and output file names must stay exactly the same.

The routine reads the dialog's choices: two profiles, two surfaces and a file path. It samples the alignment station by station and writes several JSON files. The first has the alignment name, axis points, segments and the project TIN. Then come an " - MDT." file and a " - Cortes e Aterros." file, whose names are built from the same path. Further down, a separate loop walks the document's subassembly collection. None of this logic is wrong. The trouble is that the local names describe earlier intentions or are plainly mistaken, so someone reading the code is misled about what each value is.

Each rename follows from what the value holds. The path from `dlg.CaminhoArquivo` is written with JSON via `File.WriteAllText`, and its extension is split off to build sibling files, so `caminhoArquivo` fits better than `caminhoTxt`. The per-station value from `ElevacaoNoPerfil(perfilprojeto, ...)` is a design-profile elevation, not a surface value. It is already stored under the key "greide", so the local becomes `greide`. I leave `perfil` as it is, because it already matches its key. The dictionary that holds "alinhamento", "eixo", "segmentos" and "TIN_Projeto" becomes `dadosEixo`. `Listentrepoints` holds `Terrapleno` objects and becomes `terraplenos`. The foreach variable over `prismasEntreTriangulos` is one `GrupoPrisma`, so it becomes `grupo`. The counter passed by ref to `AddVertex` is renamed to `vertexIndex_real` so it pairs with `vertexMap_real`. The loop variable over `SubassemblyCollection` is an `ObjectId`, so it becomes `subassemblyId`.

I am only renaming locals and deliberately not touching anything serialized. The dictionary keys, the anonymous wrapper's `terrenos` property and the file suffixes all stay unchanged, because whatever reads those files depends on them. I also keep the structure as it is: the regions, the `arquivoSeparado` array and the threshold `grupo.VolumeTotal <= 4` all stay. Restructuring is a separate task, and mixing it in would make this harder to verify.

What has to change with each rename is every use of that name within its scope. The path is used three times when building `arquivoSeparado` and once in the first write. The terrapleno list is used in the build loop, the centroid loop, the `Sort` call, the naming loop and the `jsonWrapper`. The vertex counter appears in all ten `AddVertex` calls, across both the quad-face branch and the prism base and top triangles. Missing one use is a compile error rather than a silent bug, which helps. The real risk is a collision. C# rejects a local that shadows one in an enclosing scope. So I still need to check that names such as `greide`, `grupo`, `terraplenos` and `dadosEixo` are not already declared elsewhere in this large method or in an enclosing block. The `foreach (var terrapleno in ...)` loop reuses the name `terrapleno` in a sibling scope, which is legal and stays as before.

There is one edge worth noting. `jsonContent` is declared where the first file is written and then reused for the MDT and cut/fill outputs. Its name is fine, so it stays, and only its argument changes from `elevations` to `dadosEixo`.

For testing, a rename should produce identical output. I would run the command on the same drawing with the same dialog choices before and after, then compare the main JSON, the " - MDT." file and the " - Cortes e Aterros." file byte for byte. Matching key names, the station-sorted "Corte N"/"Aterro N" labels and the vertex indices would confirm that nothing changed except readability.